The name-value compositions registered for sales order headers and sales quotation headers are set up with only the entity, target and relation name. Their link fields are registered the same minimal way. Because of this they fall back to default behaviour for every other option the relations buffer supports, and for these two sales entities those defaults are wrong. Both compositions and their key fields (SalesOrderNumber/RecordId and SalesQuotationNumber/RecordId) should be registered with the intended options spelled out explicitly. That way name-value data attached to sales orders and quotations behaves as intended, rather than depending on whatever the defaults happen to be.

Today the extension first runs the base buffer logic through the CoC helper. It then calls `addComposition` twice, once for SalesOrderHeaderEntity and once for SalesQuotationHeaderEntity, each with GallalinDcNameValue as the target and "NameValue" as the relation name. After each composition it calls `addFields` with the header key field and "RecordId", packs the returned field string into a one-element container, and passes that to `addMapping`. Everything past the first three composition arguments and the first two field arguments is left to defaults. That is the source of the problem: the buffer's options for these sales compositions are never chosen explicitly.

I want to pass the extra arguments positionally and keep the rest of the flow as it is. For `addComposition` that means an empty container, `ContainerHelper.connull`, for the parameter that takes one, then `false` and `true`. For `addFields` it means a trailing `false`. I still need to check the signatures of `addComposition` and `addFields` on the relations buffer. The parameter order and meaning must match these values, and the methods must accept the extra arguments. Since the calls go through `MakeReflectionCallOnObjectType`, the compiler will not catch a wrong argument count or type, and a mismatch would only surface at run time. Both blocks get identical treatment so orders and quotations stay consistent. The `addMapping` calls and the container packing do not change.

A test should build this buffer and confirm two things for each sales entity: the composition is registered with an empty container and the two flags as intended, and the field entry carries the `false` flag. It should also confirm that the mapping still links SalesOrderNumber or SalesQuotationNumber plus RecordId to the name-value entity.